On a 64-bit OS, writing a policy registry value through Set fails with a NullReferenceException unless both registry views are requested. Callers that ask only for the native location should get their value written there rather than an unhandled crash.

The registry-writing routine keeps sAdditionalRegPath null and fills it with the single native path when CPTObject.Is32BitOs is true. On a 64-bit OS with eUseBoth, some branch I haven't traced probably fills it as well, since that case works. In every other 64-bit case it stays null, and the foreach over it throws a NullReferenceException. Nothing here catches it, so Set's caller sees the crash. The comment above the declaration even records this behaviour.

The simplest fix is to widen the condition that builds the single-entry native path array. It should apply when the OS is 32-bit or when eRegLocation is anything other than enPtPolicyRegistry.eUseBoth. Then only the 64-bit plus eUseBoth case falls through to the existing logic. Adding a null guard around the loop would stop the crash, but it would write nothing, which silently drops the value. I'll replace the comment with one that states the new rule. I still need to confirm that the later code handles other eRegLocation values sensibly once the native path is set. A test should check that on 64-bit a non-eUseBoth Set writes under the IXVEVO key without throwing, and that eUseBoth behaves as before.